The three queries that prune the promotion tables against the current sale lines are hard to follow. In each one the lambda parameters are called row2 and row1, but row2 is a row from the promotion table and row1 is a row from the sale detail. A reader has to trace the expression to work out which side is which before checking that the right columns are compared. Please make these queries read clearly at a glance, so the goods-level, colour-level and size-level filters can be reviewed without decoding them. Their behaviour must not change.

Each branch prunes a promotion table: _DtGoodsPromoInfo, _DtGoodsPromoInfoByColorID or _DtGoodsPromoInfoBySize. It keeps a promotion row only when some row in dtSaleDetail matches it. The outer Where runs over the promotion rows, and for each one the inner Any looks through the sale rows. The match compares GoodsId on the sale side with Goods_No on the promotion side. The colour branch adds ColorID, and the size branch adds ColorID and Size. The matches are collected with ToList before Rows.Remove runs, so the table is not changed while it is still being enumerated.

The problem is only the names. row2 is the outer variable and row1 the inner one, which reverses the order a reader expects. Neither name says which table the row comes from. Since the column names differ between the two sides (GoodsId against Goods_No), it is easy to misread which field belongs to which row. I plan to rename the outer parameter to promoRow and the inner one to saleRow in all three queries. Each comparison will then name its source table.

I considered going further. The query could become a join or a HashSet lookup, or the three near-identical blocks could share one helper that takes a list of key columns. Either would change structure and possibly behaviour, for example how null Field values compare, and the task is readability with behaviour unchanged. Renaming within the existing expressions is the smallest change that fixes the confusion. I will leave the ToList and the removal loop exactly as they are. The loop variable row is outside the lambdas, so it does not collide with the new names.

Lambda parameter names are local, so no other code needs changing. The tests to keep passing are the existing pruning cases. Promotion rows whose goods number has no sale line are removed. In the colour table, a row whose goods number matches but whose colour does not is removed. In the size table, a row that differs only in Size is removed. Matching rows stay in all three tables.